The DALI and ambience XML export hard-codes its table sizes: 64 ballast addresses, 16 groups, types and scenes, 8 bus sensors, 32 projectors and 16 ambience-list slots. It also hard-codes the condition operator codes 0 to 5. The same sizes are repeated as bare numbers in the import, the reset routine and the DALI screens, so a change to any table size means finding every literal by hand. I want all of this code to share one definition of each size and operator code. The exported XML must stay exactly as it is today.

The export method builds the MODULO/DALI document by looping over fixed counts. For OUT1 and OUT2 it writes 64 ADR elements with NB running from 0. It writes up to 16 GROUP, TYPE and SCENE elements with NB running from 1, and each scene carries per-address attributes _0 to _63. OUT1 also gets up to 8 DALICAPT entries. Each ambience lists its projectors over 32 slots, and each ambience list checks 16 AMB slots. In the condition section, the low nibble of opnum is compared against 0 through 5 to pick EQ, DIF, SUP, INF, SUPEQ or INFEQ.

None of these numbers is defined where it is used. The same 64, 16, 8 and 32 appear in the import loops, which are sometimes written as i <= 63 and sometimes as i < 16, in the reset routine, in the DALI sensor lookup and in the static arrays of the DALI screen. Nothing ties a loop bound to the size of the array it walks over. ControllerConfig already holds CPAMB_LIST_NB, so putting the other sizes there as well (CPDALI_BAL_NB, CPDALI_GR_NB, CPDALI_TYPE_NB, CPDALISCENE_NB, CPDALI_CAPT_NB, CPPROJ_NB, CP_SCNAMBLIST_MAXAMBLIST) and the operator codes (CPCOND_OPEQUAL through CPCOND_OPINFEQ) is the consistent choice. I could instead take bounds from each array's Length. The groups, types and scenes, however, are spread across several objects (dali_gr, dali_grtype, daliscene and the matching CPdaligrtp and daliscene2 data), so one named count is clearer than picking one array to stand for the rest. It also fits the loops that count from 1 with <=.

The separate constants must keep distinctions the literals hide. Groups, types and scenes all happen to be 16, but they are different tables. The OUT2 per-address scene loop and the scene-attribute loop must use the scene count and the ballast count respectively, not simply "16" and "64". For the operators, each constant has to keep exactly the value its literal had, or the exported OPNUM2 strings will change.

I also drop the (UInt16) cast in the two getgrval calls. That only compiles cleanly if getgrval takes an int, or has an overload that does, so its signature probably needs a look or a small change. I also need to check that the address type matches the constants' type. Any other callers of getgrval should be checked too.

The numbering conventions stay as they are. ADR NB counts from 0. GROUP, TYPE, SCENE and DALICAPT NB count from 1 via i + 1. AMB_n counts from 1. Only the bounds change, not the offsets. In the same sweep I update the matching import loops, the reset loops, the DALI sensor lookup (including the address upper-bound check) and the screen arrays, so no literal copies of these sizes are left behind. Other files probably still contain a few, and a search for 63, 64 and 16 near DALI code is worthwhile.

A test should export a populated configuration before and after the change and compare the XML byte for byte. It should cover both buses, all group, type and scene slots, all scene attributes _0 to _63, sensors, projectors, ambience lists and every operator code 0 to 5. A round trip of export, then import, then export should also give the same document. Together these confirm that the constant values match the old literals and that the import and export bounds still agree.